The search tests cover finding the module and clocks, choosing a clock, and changing the module's IP address. They do not cover the remaining menu functions: Such-Art, "Uhr(en) neu suchen", DEBUG › IP-Setzen, DEBUG › EW vorhanden, Hilfe › Über... and Datei › Beenden. Each of these should have a test that checks what the user sees. Tests should also stay independent of each other; a form left behind by one test must not keep polling through the next test's connection. While testing, the wrong error caption in the IP-setting dialog and the undisposed FIPAddr dialog should be fixed as well.

Today the search tests start the program against the module simulator, wait for the list to fill, and choose entries through the protected OnClick. The menu items of Form1 are private fields and no test touches them. So Such-Art, neu suchen, IP-Setzen, EW vorhanden, Über and Beenden are unchecked. I want one test per scenario, named after the J9–J13 scenarios, and the class comment should list them.

There is a second problem. A test ends by closing and disposing Program.myForm, but the form's tickTimer probably keeps running for a while. While RefreshTimerCnt is not zero, it would query the monitor over Form1.eth, and by then that may already be the connection of the next test. Setting RefreshTimerCnt to 0 before Close in Dispose stops this. UhrVerbindung.Dispose in the other test class needs the same line. I prefer this over stopping the timer through reflection, because the counter is already the form's own switch for whether to refresh.

Several tests need a chosen clock with the monitor visible. A small helper UhrGewaehlt does this: store 127.0.0.1, start the simulator with two clocks, wait for the one module entry, then choose twice (module, then clock). A second helper, Menue, reads a ToolStripMenuItem field by name so a test can call PerformClick on it.

For Such-Art, the FSuche dialog is answered through the existing dialog hook with "127.000.000.001". I check that ApplicationStorage holds exactly that string and that the new list entry contains it. Then I choose a clock and click tSMIAuswahlUhr. I expect the search panel to be visible again, two clock entries, and XPWahl false. For IP-Setzen, the address comes from the "IPSetzenAdresse" setting. I expect the K1349 command with the hex of "192.168.20.55.08" in the simulator log and no message box. Because a message could only show up late, I wait a full second for one before asserting that there is none. That IP path is also where the caption bug sits: the error MessageBox uses et.GetErrtext(13) as its title. It should use the localized "Fehler" through ml.ml_string(8, ...) instead. EW vorhanden must set Checked and make chInfo[5] and chInfo[8] visible. A second click must hide them again while chInfo[4] stays visible, so the toggle does not hide too much.

For Über, the AboutBox has to be found among the open forms. lProdukt must equal the assembly's product attribute, and lVersion must read "Version " plus the assembly version. I dispose the box in finally so a failing assertion does not leave it open. For Beenden, I wait until pSuch is visible, so the search thread is surely running. After the click, the private suchThread must no longer be alive and the form must be disposed. That catches a shutdown that closes the window but leaves the search running.

Elsewhere, the FIPAddr dialog in the IP-address handler is created for every click and never disposed. Wrapping it in a using block frees it before DoRestart, which matters more now that tests click through it repeatedly. Other handlers may show dialogs the same way; that still needs a look.